The menu and pause flows in the scene setup cannot be driven through the UI. The menu scene has a MenuManager and a camera but no canvas or buttons, so there is no way to start the game or open the game page except by calling methods directly. In the game scene, the pause button pauses the game but shows nothing, and there is no on-screen way to resume or return to the menu. Players need working Play and Game page buttons on the menu, and a pause panel with Resume and Menu. Tests should be able to exercise these by tapping.

Right now Menu() only creates a MenuManager and a Main Camera. Its MenuManager methods, LoadLevel and OpenGameURL, are reachable only by invoking them directly, which is how the tests currently reach them. In the game scene, btnPause calls gc.SetPause(true) and gc.ADSCounter("pause"), but nothing on screen reflects the pause state and nothing lets the player undo it. The fix is to build the UI these flows need, so the tests can tap real buttons the way a player would.

In Menu() I keep the MenuManager reference, add a Canvas, and wire a "Play" button to menu.LoadLevel("game") and a "GamePage" button to menu.OpenGameURL. In the game canvas I add a "Pause" object next to Lose, Tutor and Win, and include it in the loop that deactivates those at start so it begins hidden. The pause button also activates it. Inside it, "Resume" hides the panel and calls gc.SetPause(false), and "Menu" calls gc.LoadMenu. I use the existing Btn/On helpers rather than new components so the wiring matches the other panels. The main edge case is leaving via Menu while paused: the test expects Time.timeScale to be 1 in the menu. I probably need to check that LoadMenu resets the time scale, since this scene code does not.

Tests should tap Canvas/Game/Playing/BtnPause, then Canvas/Pause/Menu, and assert that MenuManager exists and GameController is gone. Then tap Canvas/GamePage and Canvas/Play and confirm that saved items such as wood survive the round trip. The pause test should resume by tapping Canvas/Pause/Resume and check that fullness drains again and the main sound is playing.